The batch thumbnail viewer test that drags a page and then rotates one from the page mini-toolbar does not check what the toolbar does. The drag starts from its source thumbnail with an "Up" direction hint, which is only meaningful for a drop target. The rotation check waits for particular output image sizes on two pages, which depends on the image dimensions and on earlier state rather than on the command. The test should confirm that the right-clicked page is the selection, that the rotate command is carried out and recorded as an undoable action, and that the toolbar closes afterwards.

Today the test drags the first thumbnail of document 1 after the second page of document 2. It gives the source item a DirectionHint.Up, although it is a grab point and not a drop position. The drop side is already given by the Right hint on the target, so I will make the source hint None to say only "grab here". Next the test right-clicks item (0, 1), waits for a visible PageMiniToolbar and clicks RotateRight. It then waits until page (1, 2) reports an OutputImageSize of 100×200 and asserts that page (1, 1) is 200×100. Those sizes tie the test to the test images' dimensions and to whatever happened to page 1 before. They say little about whether the toolbar acted on the selection.

The jobs manager rotates the selected pages on its worker thread. So the test needs something observable that the command has finished. The UndoRedoManager singleton raises ActionsDone for each page command the jobs manager carries out. Subscribing to it gives a direct signal: pump until exactly one action has arrived. Polling image sizes would be the other way, but it is exactly the fragile part. The documents tests are also dropping their own rotation size check, so leaning on output sizes is probably not something to keep. Before clicking, I assert that SelectedPages()[1] is { 2 }. That pins down that the right-click made page 2 of document 1 the selection the toolbar acts on. After the action arrives, the toolbar should no longer be Visible.

Edge cases: the handler must come off the singleton after the wait, or later tests would keep collecting actions. The file says the viewers and JobsManager are singletons and tests run one at a time. If the pump times out, the handler stays attached. That is probably acceptable for a failing test but worth a look. Waiting for a count of exactly one means a command that records several actions would hang until the pump gives up, which is the failure I want to see. I need an alias for Galtarix.Eclipse.Tools.UndoRedoManager, as the other viewer tests use.

The test should pin down three things: the selection before the command, one recorded undoable action from the rotate, and the toolbar hidden after it. The group-title right-click and the document toolbar that follow stay as they are.